The form designer settings page sends a non-admin or logged-out visitor to "e_Login.aspx", which is the wrong login page. It also calls the integer parser through an unclear namespace-qualified name that does not match how other pages reach LayUtil. Admins should be redirected to the correct login page, and the page should build consistently.

Today Page_Load checks _Rc. It checks whether the value is null, whether SysAdmin_Id is empty, and whether the data type differs from AdminUserCtr.AccessRight_Admin. If any check fails, it redirects to "e_Login.aspx". I want that target to be "Login.aspx". I'm keeping the existing condition rather than switching to LayUtil.CheckLoginAdmin, which the sibling admin pages call. That would be a larger behaviour change whose redirect target I would have to check first.

The size handler parses intSize with LorbeLor.LayUtil.GetInt. The LorbeLor prefix is unclear. Other code reaches LayUtil directly, so I'll call LayUtil.GetInt(intSize, 0) the same way. I'm assuming it has the same signature and the same fallback to 0, but that still needs a look. The validation stays unchanged: zero, negative and unparseable input still report an update error. A test should cover two things. A non-admin session should redirect to Login.aspx. Non-numeric size text should leave the stored value unchanged.